In the ASE server configuration node factory, the data object is called `obj` and the new node is held in a throwaway local only to be returned. I'd like the names to say what the values are, and the needless local dropped, so the code reads clearly and matches the same cleanup in the other node factories.

Today the factory method builds a ServerConfigurationData from the category, value, limits and flags, and stores it in `obj`. It then creates a ServerConfigurationTrl from Connection, the name and that object, puts it in `theTrl`, and returns it on the next line. Neither name says anything, and the extra local adds nothing. I'll rename `obj` to `configurationData` and return the new ServerConfigurationTrl directly. The constructor arguments and field initialisers stay the same. This is the same pattern I'm applying to the foreign key, abstract plan, trigger and bind object factories, and the server configuration editor gets its own rename to `setting`.

The comment above the constructor call names the variable, so it has to change with it, or it will point at something that no longer exists. Nothing changes at runtime, so no new test is needed. A compile plus the existing server configuration listing check should confirm that node names and the serialized data are unchanged.